The data-access layer has many methods that store a result in a local variable only to return it on the next line. In the NDatabase repository, DeleteByFilters and UpdateByFilters do this too. Return the value directly so the code reads more plainly, with behaviour unchanged.

In DeleteByFilters and UpdateByFilters, the int produced by NDatabaseHelper.Odb.Execute<int, CLEventUserJoin> is assigned to a local named result and then returned. Nothing reads result in between. The lambda and the anonymous delegate already hold all the logic, including the try/catch that returns -1 on failure. So returning the Execute call directly gives the same value on every path. UpdateByFilters keeps its ArgumentNullException guard for update before the call. I'm leaving the body of the callbacks alone and not rewriting them into a different shape. The point is only to drop the redundant temporary, the same cleanup I'm making in the Sqlite, LINQ filter parser and other NDatabase files.

This is a pure refactor, so existing tests should keep passing. If coverage is thin, a test should confirm that each method returns the callback's count on success and -1 when the callback catches an exception. It should also confirm that UpdateByFilters still throws when update is null.